The difficulty setting is stored and checked as bare numbers (0, 1, 2) in several places: level setup, score and bonus values, and the launch menu. Only scattered comments say which number means easy, normal or hard. That is easy to misread and easy to get out of sync. Every place should refer to the difficulties by name, without changing any gameplay values.

Today Level4 switches on GameStatisticsModel.Instance.Difficulty using case 0, 1 and 2. Trailing comments label them easy, normal and hard, and each case sets difficulty, obstacles, requiredTracks, fastTracks and slowTracks. The same magic numbers appear in ViewRenderer's bonus switch, in GameController's GameScore switch, in LevelBaseGamesStaging, and where GameLaunchViewRenderer assigns Difficulty. The comments already disagree with each other ("medium" in one place, "normal" in others). That shows how fragile it is. I'll use the named GameDifficulty values on GameStatisticsModel (easy, normal, difficult) and cast them to int in each case label.

I'm leaving Difficulty as an int instead of retyping the property to the enum. Its persistence through Save probably depends on it staying numeric, so the casts are the smaller change. The enum members need to map to 0, 1 and 2 in that order, and I should check that, because saved settings and default branches depend on it. Existing default branches stay as they are. A test should confirm that each menu choice still produces the same bonus and per-level parameters as before.